The enemy's stalking doesn't time out properly. Once it loses sight of the player, it should give up 4 seconds later. If it spots the player again before then, that countdown should be called off. Right now the enemy can drop the chase while the player is visible, or stop at the wrong moment.

In the stalking branch, the `callStopPatrol` flag is set once when `seePlayer` is false. But `Invoke("InvokeStopStalk", 4f)` sits outside that guard, so it is queued on every stalking frame. That piles up many pending calls. The first fires 4 seconds after stalking began and clears `followPlayer`. The rest keep firing on later frames. When `seePlayer` becomes true again, nothing cancels them, so the enemy can stop following while the player is in plain view.

My plan is to move the `Invoke` inside the `!callStopPatrol` guard so it is queued once per stalk. When the player is seen, I'll call `CancelInvoke("InvokeStopStalk")` and reset `callStopPatrol` to false, so the next loss of sight starts a fresh 4-second countdown. I'm keeping the string-based `Invoke` rather than moving to a coroutine because it fits the existing code.

I still need to check whether `InvokeStopStalk` resets `callStopPatrol` itself. A test should cover this sequence: lose the player, see them again within 4 seconds, then lose them again. `followPlayer` should clear only 4 seconds after the last loss.